Logging calls throughout the mobile client pass bare integers (0, 1, 2, 3) as the severity to VM.wouldLog and VM.log. A reader cannot tell from the call site whether 2 means a warning or something else, and a wrong number is easy to write and hard to spot in review. Every call site, including the bad-server-response handler, the form and credential handling, the render build and layout code, and lease tracking, should state its severity by a readable name. What each call logs, and when, must not change.

Today every log guard reads like VM.wouldLog(CLASS, 1) followed by VM.log(CLASS, 1, ...). From the messages the scale is clear enough: 0 is used for tree dumps and credential-cache detail, 1 for "begin/end" and "lease renewed" style progress, 2 for things like "failed to create focus tree" and the HTTP response code, and 3 for caught XmlException and IOException before rethrowing a CMException. So I read 0 through 3 as DEBUG, INFO, WARN and ERROR. The problem is only readability and the risk of a mistyped level, not behaviour.

I will use VM.DEBUG, VM.INFO, VM.WARN and VM.ERROR at every call site. I still need to check that these exist on VM, or add them there, with values exactly 0, 1, 2 and 3. If any value differs, messages silently move to another level. I considered an enum instead, but that would change the parameter type of wouldLog and log and force every caller and the level-filtering code to change at once. Plain integer constants keep the signatures and the comparison logic as they are. The work is a mechanical substitution, so the main risk is a missed call site or a wrong mapping. I should search the whole project for numeric literals passed to wouldLog and log, not just the files I have open. In the render code some guards are nested twice on the same level. I will keep that structure and swap only the literal.

A test should pin the four constants to 0 through 3 and check that wouldLog gives the same answer for each name as for its old number at several configured thresholds. That shows output is unchanged.